The F1 driver camera's rotation comes out distorted or unpredictable once the saved driver-position rotation values are non-zero. Both places that restore the camera container's rotation should give a proper, well-formed rotation that follows those saved X/Y values, so the driver view looks right.

Right now both spots start from Quaternion.identity, overwrite its x and y with posicaoMotoristaRotX and posicaoMotoristaRotY, and hand that straight to containerCamF1.localRotation. Because w stays at 1, the result is not a unit quaternion whenever either value is non-zero, and the engine has to cope with a malformed rotation. That is probably where the odd camera angles come from. Zero values are fine, since the result is still identity.

I'll add one small static helper that both spots call. It takes the two components, runs the sum and the difference through Asin, and builds the rotation with Quaternion.Euler, so the output is always a valid rotation. Simply normalizing the raw quaternion would also give a unit result, but it would still depend on w staying 1. Asin only accepts inputs from -1 to 1, so I clamp qx + qy and qy − qx; otherwise large saved values would give NaN.

Making the helper internal static lets a test check three things: zero inputs give identity, extreme inputs give finite angles, and the result is always unit length. Whatever code writes or adjusts these two values probably needs a look too.